The scene builder adds the files' loader and the start script after every other object, so their Awake runs last. The start loads players, version, textures and themes, which the Mahjong controller and the dialogs expect to already exist. The controller does not see the first theme at its own Awake. Awake should run in dependency order: loader, then start, then controller, then dialogs.

Right now the build method creates the camera, audio sources, MahjongManager and the UI toolbar (through UiScene.Build) first. Only at the very end, just before ActivateAll, does it add GlobalFilesBehaviour, hand it the toolbar, and then add GlobalFirstScript. If Awake follows creation order when ActivateAll turns the objects on, which is probably how this builder works, then the controller and the dialogs wake before the start script has loaded the theme. That breaks the intent of the existing comment, which says the controller should see the first theme first.

I'll move the creation of the GlobalFiles and GlobalFirst objects up so they come before the Mahjong object. I keep the GlobalFilesBehaviour reference in a local so I can set mainToolBar after UiScene.Build returns. Building the toolbar earlier instead would place the dialogs ahead of the controller, and that ordering has to stay. I also need to check that GlobalFilesBehaviour does not touch mainToolBar before ActivateAll. A test should confirm that the first theme is loaded when MahjongManager's Awake runs.